The check-and-fix test for work item links covers only one kind of misplaced item: one sitting in the middle of another parent's chain. It does not cover two parents whose sibling chains are the same list, where each list holds an item that names the other parent. It also does not cover a misplaced item at the head of a chain. In that case the fix has to repoint the parent's first-child link, not a sibling's next link. The test should cover this case both with and without auto-fix, so that a regression in either path is caught.

The current fixture builds items with a parent, a first child and a next link. Item 6 starts its chain at 7, 7 points on to 8, and 8 names 9 as its parent. 9's chain also starts at 8. The only misplacement is therefore 8, reached from 6 through 7. The assertions check only NextWI values: item 4 (the 3/4 loop and the missing 5), item 7 (8 cut out of 6's chain when auto-fix is on) and item 9 (still 2). None of this exercises a misplaced first child, and only one item is in the wrong chain.

I want a shape where the same list hangs under two parents and each parent has an item that belongs to the other. So 6's first child becomes 8, 8 points on to 7, 7 names 6, and 9 still starts at 8. Walking from 6 meets 8, which names 9. Walking from 9 meets 7, which names 6. The output should now also report "Work Item [7] was got from [9] but has [6] as parent." With auto-fix, 8 has to come off the head of 6's chain, so 6's FirstChildWI should become 7. The 8→7 link also has to break, so 8's NextWI should become 0. Without auto-fix those stay 8 and 7. The rest of the fixture stays the same: the 3/4 loop, the missing 5 and the root loop through 2, 6, 9. The existing message checks and the check on 9's NextWI stay too.

Since I now need to read FirstChildWI as well as NextWI, I will generalise the NextWI helper into one that takes the field name. A second near-identical helper would only duplicate it. The old check on 7's NextWI no longer fits the new shape, so I will replace it with the checks on 6 and 8. I will also rewrite the summary comment so it describes the new fixture.

One thing still needs a look: what the fix should leave as 9's first child. It is probably still 8, but I will not assert it until I have confirmed how the fix-up code handles a chain that is being walked from two parents.